Three MISP request messages each repeat the same access token, ID token and nonce inputs and the same request-building code: saving the connection, fetching the linked user, and changing device. Their shared token handling should live in one place, so that a change to it cannot miss one of the three. Device change must still send the device uuid.

Right now MessageUserChangeDevice, MessageUserGetMispUser and MessageUserSaveMispConnection each declare their own AccessToken, IdToken and Nonce properties. Each also overrides SendContent to build the URL with GetUrlWithBaseParam(Command), create a fresh string dictionary, and fill in access_token, id_token and nonce. The device-change message differs only in that it also adds uuid from manager.Uiid. This copying is the whole problem: any change to how the tokens go out has to be made three times.

I'll add an abstract base between Message and the three classes that owns the token properties and the common SendContent. Two of the classes can then drop their overrides entirely. MessageUserChangeDevice keeps its override, but it calls base.SendContent first and then adds uuid. That order matters, because the base creates a new dictionary, and anything written before the call would be thrown away. I could have given the base a hook for extra fields, but calling base is simpler for a single extra key. A test should check that each message still sends the same keys as before, and that device change includes uuid along with the three token fields.